The `CreateScanFrom` declaration on the Navisworks interface uses the placeholder parameter names arg1, arg2 and arg3. Its XML docs only echo those names. Callers and implementers cannot tell what each argument means, especially the callback. The parameters and their docs need meaningful names so the contract explains itself.

The interface method `CreateScanFrom` takes a `ModelItem`, a `NavisworksDocument` and an `Action<Guid, IHostElement, HostElement.GeometryType, bool>`. The parameters are named arg1, arg2 and arg3, and each XML doc tag just says "The arg1." and so on. The types give some hint for the first two, but the callback is opaque without a name. I'm renaming them to item, iDoc and iNotifyFirstTimeElementSeenThisSession. The `i` prefix matches the naming used elsewhere in this code, such as iDocument and iFingerprint, and the callback name says when it fires. I'm also rewriting the param docs to match.

This is part of a wider cleanup of cryptic local and parameter names in related code, for example intColl becoming indexPath and v becoming scannerLocation. Parameter names in an interface don't bind implementations, so nothing breaks at compile time. Still, any caller that passes named arguments like arg1: would need updating, so I should search for those. Implementations are probably worth renaming too for consistency, but that still needs a look. No behaviour changes, so an ordinary build with the existing tests is enough.